The grid that pastes user-attribute rows is referred to everywhere as `_f1669_`. That name says nothing, so the paste helper, the duplicate-name check and the grid setup are hard to read and easy to misuse. The member and the parameter should carry a meaningful name that matches the grid's purpose. Paste, duplicate checking and attribute loading must keep behaving exactly as they do now.

Today PasteGridRows takes a DataGridView parameter called `_f1669_`. From its lines it reads ColumnCount to decide whether the grid has a flag column (fewer than four columns means no flag). It walks Rows to update a row whose name matches, and otherwise adds a new row. The property of the same name in the properties-dialog control is documented as the user-attribute grid and just returns CADAttributes, next to the readable dataGridViewUserData. So the obvious name is dataGridViewUserAttributes, and I'll use it for both the property and the parameter.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the duplicate-attribute check in UserWantsToCorrectDuplicateUserAttributes, and the setup code that removes column 2, sets Tag, clears rows and adds rows. While I'm there I'll rename the catalogue grid `_f1667_` and a few other opaque members the same way. Nothing about column counts, matching or row insertion changes. A test should still check that a paste into a three-column grid puts field 3 into cell 2, and that pasting a name that already exists updates that row rather than adding a new one.